The start-up tests only follow a new account through role creation into the main city. Nothing checks what such an account sees when it opens the server list from the login window. A first-time player should see the interval heading for the top range of servers, and the local server should appear in the grid. I want a test that pins this down, so that a regression in how the first server list is grouped or labelled fails the test suite.

Today the only new-account test, NewAccountCreatesItsRoleAndReachesTheMainCity, starts the game entry and waits for AccountWndComponent. It types "tester01" and clicks ok. Then it waits until LoginWndComponent is shown, goBtnEnterGame is active, and ServerListProxy's mServerDic is non-empty. Only after that does it go into role creation. A second test that opens the server list needs that same preamble, up to the login window with the list loaded. Copying it would leave two long blocks that must be kept in sync.

I'll pull the preamble into a private static helper that takes the account name to type and returns the login window. It keeps the same two Until assertions with their messages. The existing test then just calls it with "tester01" and carries on clicking enter-game as before. The new test uses a different account, "tester02". That way it doesn't depend on whatever state the first account may leave on the server, and it is probably also treated as a fresh account. It clicks goBtnServerList instead of entering the game.

The test should pin down two things the player sees in ServerSelectWndComponent. First, the selectInterval label equals the localized LoginUserUI1000004 text followed by "[b]001-001". Second, some UILabel under gridServerSet, including inactive ones, reads "[b]Local". Searching the labels needs LINQ's Select, so System.Linq joins the usings. I grab the select window right after the click with Shown and don't wait with Until. Whether that window opens synchronously still needs a look. If it does not, the lookup will come back null and the test will fail loudly, not silently pass.